Rendering a report by id currently reads whatever file the id points to, even when the id is an absolute path or a relative path that climbs out of the configured report directory. Only files inside that directory should ever be loaded; anything else should fail like a missing report. Also, when a client report instance is resolved again with new parameters, values stored earlier for that instance, such as Region, are lost and only the new ones apply. Stored values should stay, with the new parameters overriding them.

The resolver builds the file path with Path.Combine(reportDirectory, reportId) and reads it if File.Exists. Path.Combine returns the second argument as-is when it is absolute, and a relative id with parent segments resolves outside the directory, so both reach files elsewhere. I want to normalise the root with GetFullPath, give it one trailing separator, compute the full path of the combined id, and read only when that path starts with the root under ordinal comparison. The trailing separator matters so that a sibling folder whose name begins with the root's name does not pass the prefix check. When the check fails, data stays null and the caller should surface the same InvalidOperationException as for Missing.trdp.

In the rendering tests I'll write a temporary .trdp outside the report directory and try it both as an absolute path and as a path relative to the Sales file's directory, expecting InvalidOperationException each time, then delete the file.

For parameters, the resolver currently makes a fresh ClientReportSource with an empty dictionary and calls Add for each parameter, so stored values vanish. Copying the stored ParameterValues and assigning by indexer keeps them and lets new values win, and using the indexer avoids duplicate-key failures from Add. The test stores Region "East" and Years 2024, points resolver.controller.InstanceId at the created instance, calls ResolveReport2 with Years 2025, and checks that the SalesTable data source holds exactly one row for East in 2025. The static ReportSources becomes a ConcurrentDictionary, since instances may be created and read from concurrent requests.